Players whose system language is Ukrainian or Belarusian get the English trophy text when the dragon drops equipment, though Russian text is available and fits them better. They should see the Russian text too. Separately, the dragon's vertical tolerance for Pelrinix is slightly too tight, so the upper bound should allow a bit more height before it repositions.

Right now the trophy text is chosen with two separate checks. One tests whether Application.systemLanguage equals SystemLanguage.Russian and uses EnemyBestiary.stateText. The other tests that it is not Russian and uses EngStateText. So Ukrainian and Belarusian systems fall into the English branch. I'm widening the Russian check to also accept Ukrainian and Belarusian. The negated check has to change with it, becoming a conjunction of three inequalities, so the two branches stay exact complements and never both assign. Turning them into a single if/else would be simpler, but I'm keeping the current two-if form to stay consistent with the surrounding code. Other enemies probably have the same language check and may need the same change, which still needs a look. A test should confirm that each of the three languages yields stateText and that something like English yields EngStateText.

In the movement logic, when rangeToPelrinix is within -14 to 14, the dragon moves along transform.right whenever heightToPelrinix is below -4 or above 11. I'm raising that upper bound to 12. The dragon will then stay put across a slightly wider height band above it.